The Selta No migration panel no longer lines up with its dialog view model. Its bindings and close actions still point at the old members: the station-numbering flags, the dual-direction-lines option, the text-scale text and its Apply command, the shared text-scale caption, and the Yes, No and ShowTextScalePanel actions. The view model now exposes subdivision choices, traverse conversion, GED file input with a browse command, and a back-sight pick. The panel should drive those members and close with the matching actions. The layout and styling should stay as they are, so that the dialog works again and the host reacts correctly.

Today the panel builds a fixed canvas. Yes and No buttons sit at x 105 and 240 on y 312. One section holds two radio buttons that share a single GroupName, and a separate Options section holds a checkbox. A text-scale section holds a checkbox, a label, a text box and an Apply button, and all three of the last share one IsEnabled binding. A separate button takes its caption from the view model and closes the dialog with its own action. Every binding uses nameof against MigrateToSeltaNoDialogViewModel. That means the current names, such as UseAutomaticStationNumbering, SharedTextScaleText, ApplyTextScaleToAllCommand and IsTextScaleEditable, are checked by the compiler against the view model. The panel breaks as soon as those members are renamed or removed, which is the situation I am in.

The view model and the action enum now describe the dialog differently. The radio pair maps to IsSubdivision and IsConsolidationSubdivision. The options checkbox maps to ConvertExistingTraverse. The lower section is about a GED file: FromGedFile, GeSurveyFilePath, IsGedFileInputEnabled and BrowseGedFileCommand. The extra button shows BackSightButtonText, is enabled by CanPickBackSight, and closes with ApplyPresets. Yes and No become DoMigration and Cancel. I am repointing each binding to its counterpart and leaving positions, sizes, styling and the resource-string captions alone. The captions still read like the old text-scale wording. I am not touching them here, but they still need a look.

I could have switched these bindings to literal path strings so they tolerate future renames. I am keeping nameof on purpose. A literal path fails silently at runtime, and a similar sibling panel has a comment warning about exactly that. With nameof, the compiler finds every stale reference, so missing one in this file is not possible. The same reasoning applies to the RadioButton GroupName. It only needs to be a shared key, so I derive it from IsSubdivision to keep it tied to a real member.

There are a few edge cases. Both radio buttons still share the group, so checking one clears the other. Each one writes back through its own two-way property, so the view model has to keep IsSubdivision and IsConsolidationSubdivision consistent. The text box stays two-way on the raw text. I am updating its comment to say the view model keeps the path as typed, because the old comment talked about parsing a scale. The label, text box and browse button still toggle together through IsGedFileInputEnabled. The back-sight button's Content binding replaces its literal caption once the binding resolves. Its click path still closes only when the DataContext is the expected view model.

Outside this file, the host has to treat ApplyPresets as the trigger that starts the back-sight pick, and DoMigration and Cancel as the confirm and dismiss results. Whatever currently handles ShowTextScalePanel, Yes and No probably needs updating, and I should check that. The traverse panel is moving to Cancel and ApplyPresets in the same way, so the hosts for both dialogs should probably agree on what ApplyPresets means.

A test should pin down several things. The Yes button yields DoMigration, and No yields Cancel. The back-sight button yields ApplyPresets and follows CanPickBackSight for enablement and BackSightButtonText for content. Toggling IsGedFileInputEnabled enables and disables the label, text box and browse button together. Text typed into the box lands in GeSurveyFilePath, and the browse button invokes BrowseGedFileCommand. Selecting one radio button clears the other.